The firmware updater can report a successful flash when it was not. If the mouse never acknowledges a frame, programming moves on to the next frame anyway, and once the frame counter is high enough the transfer counts as complete. The status poll also writes into the buffer that holds the frame's data. The checksum read says it worked even when the USB read failed. A failed frame or a failed checksum read should make the update fail, not pass.

In the programming loop, each frame is sent and then acknowledgement is polled up to 20 times with fnWinusb_ControlIn. That poll reads its one status byte into datos, the same WINUSB_DATA_SIZE buffer that holds the frame. So a resend probably goes out with the status byte in place of the first data byte. I'll give the poll its own one-byte buffer, estado, so datos only ever holds frame data. After the retries, the current code only sets longTransferida to false when iRetry reaches CHECKSUM_MAX_RETRY, and then keeps going with the next frame. Because longTransferirpasada reaching 7251 forces longTransferida to true, a run with dropped frames can still end looking complete. I'll test longTransferida itself: if the frame was never acknowledged, break out of the loop so the final flag stays false. Only acknowledged frames increment the counter, so 7251 now means 7251 acknowledged frames. Checking the flag is better than checking iRetry, because it reflects whether an acknowledgement actually arrived.

The checksum helper has the same kind of fault. It returns true no matter what fnWinusb_ControlIn returned, so a failed read hands back a checksum built from stale response bytes. It should return success. The erase routine elsewhere has similar problems and is getting the same treatment. Tests should pin down that a frame left unacknowledged fails the update, and that a successful run still writes the expected bytes to flash.